When an agent asks for one specific order by its number, the order list returns that order even if it belongs to another agent. An agent's order history should show only that agent's own orders. Another agent's order should behave like one that does not exist.

When specificOrderToGet is greater than zero, the model builds a fresh orderlist and calls OrderService.GetOrder with that id and a_IncludeSuspenses false. It adds the result whenever it is non-null. The date-range branch is never reached, so nothing compares the fetched order's AgentId with the model's AgentId. An agent who enters any order number gets that order back. The fix is to add the ownership check beside the existing null check, so a mismatch gives an empty list, the same as a missing order. I keep the check next to the lookup rather than filtering later, because this branch skips the agent-scoped query entirely.

The order-detail action in the controller needs the same check. There it reads agentId from the session and redirects to order history when the order is null or not the agent's. Tests should cover three cases: an own order returns one entry, another agent's order returns an empty list, and a missing id returns an empty list.